When an IC-G2 data or header buffer is read from bytes, its lines are split only on the platform's newline. A buffer that uses bare "\n" or "\r" is then read wrongly: keys and values after the first line are lost. Byte input should accept any common line ending, as the file-path overload probably already does.

Right now both byte-array paths decode the buffer as Latin-1 and split on Environment.NewLine with RemoveEmptyEntries. These are the telegram interpreter's byte overload and Icg2HeaderInterpreter.InterpretHeader. On a platform whose newline is "\r\n", a buffer with bare "\n" stays one long line, and only its first key is read. The reverse happens on a platform whose newline is "\n". The output depends on the host, not on the data. I'll split on "\r\n", "\n" and "\r", in that order, so that "\r\n" is taken whole and not as two breaks. Any empty pieces are still dropped by RemoveEmptyEntries. I could normalise the text before splitting instead, but passing the separator array keeps both call sites small and alike. The header comment that describes the old single-line behaviour has to be rewritten.

The test should rewrite DataFile with each of the three endings and check three things. The header exponent should be -3, the date should be 2021-07-03, and the values should be 1000, 1250 and 1500. That shows the header and the body both read every line.